Tick arithmetic across the sequencer, generators and editors hard-codes resolution numbers such as 120, 240, 480 and 1920 instead of taking them from the sequencer clock. If the clock's resolution ever changes, these spots silently drift out of sync. Every note-length value should come from one authoritative source.

In the Interpreter, BeatTicks is the literal 480, while BeatsPerBar is already derived from SequencerClock.TicksPerBar. The busy-at check divides the position within the bar by a bare 120 to find the sixteenth step for MixOnsets. Both numbers silently assume 480 ticks per beat. The same assumption recurs elsewhere: OnsetField.StepOf, Quantiser, MelodicGrooveGenerator, PianoRollRenderer, AudioClipEditor, the swing delay in ChordProgressionApplier, and the 1920 whole-note math in PhrasePlan and RuleBasedGenerator. I am replacing each literal with a named SequencerClock value, either TicksPerBeat or the QuarterNote, EighthNote, SixteenthNote and WholeNote durations.

A local constant per file would just repeat the drift problem. Deriving from TicksPerBar, as BeatsPerBar does, would be wrong for 6/8, so named note durations are cleaner. Behaviour should not change at the current resolution. Tests should pin step indices for beat 2.5, negative ticks and the quantiser's rounding edges. Comments that still quote 120 or 480 should probably stay as worked examples.